Launching an installed app crashes with a missing-key error when its info dictionary has no APPDIR or APPEXE entry. Other fields like CATE, FORCE and APPNAME already fall back gracefully. Launching from a saved layout has the same problem. Starting such an app should not throw.

When it builds the executable path, the launch code reads info["APPDIR"] and info["APPEXE"] directly. Right after that, it reads CATE, FORCE and APPNAME only after checking ContainsKey and otherwise uses a default. So an app whose info has no APPDIR or APPEXE throws a KeyNotFoundException before ExecuteApp is ever called. The layout-restore loop in the other file builds its exe path the same unguarded way, so it needs the same fix.

I'll guard both keys with ContainsKey and use an empty string when a key is missing. That matches how the neighbouring fields are handled. With a missing key, the path comes out as the app folder plus a bare backslash, and ExecuteApp then has to deal with a path that does not exist. I still need to check how ExecuteApp handles that. A test should build an info dictionary without APPDIR and APPEXE and assert that launching does not throw from the dictionary lookup.